The AI chat review round has no test for the case where the student says the word well. When a recording scores well, the review should praise the student and give no coaching. The word should not be queued for more practice, and the student should be able to move on.

The existing review test in this class covers a round with one wrong choice, one right choice and a scored recording. It does not pin down the good-pronunciation path. I want a separate test for that path. It feeds the loud.wav sample through UNITY_MIC_WAV with the same OnlineClassTests.Wav helper, loads AIChat, picks Option0 on fourSelector, and presses the record button. It then gives the frame loop enough frames for scoring to finish.

The test should assert four things. The chat shows the scored line "apple 87". The last chat line is exactly the "Well done, that sounded good!" message, so no coaching text follows it. AIChatDataMgr.wordlist is empty, so the word is not saved for drilling. The NextBar nextButton is active. I check the last line, not just whether the praise appears somewhere, because coaching that arrives after the praise would be the regression. Whether 87 clears the good-score threshold in the chat logic probably still needs a look.